The agency detail page no longer compiles against the current map service: the itinerary button calls a misspelled map-opening method, and the file carries stale usings for tracking namespaces. It should build again and still open the map on the agency's address.

When the itinerary button is clicked and the address is not blank, the agency detail page calls `ItineraryButtonClicked` on `_tracker`. It then asks `_mapService` to open a map centred on the address through `OpentMapCenteredOn`. The map service's method is probably now spelled `OpenMapCenteredOn`, so I only correct the call. Adding a forwarding alias under the old typo would keep the misspelling around for nothing. The whitespace guard and the surrounding try/catch stay exactly as they are.

The file also imports the agencies tracker namespace and `SeldeTo.Tracking`. Both look unused or stale, in line with the usings cleanup happening across the other pages. Since `_tracker` is still called, I still need to check that its type resolves without those imports. Other callers of the old method name also need a look. A test should confirm that a non-blank address both records the click and opens the map, and that a blank one does neither.